The main window's code-behind, and the custom seek bar control, carry naming clutter. Several event handlers spell out full namespaces for everyday types such as event arguments, the closing-cancel arguments and the visual tree helper. The window file also declares a Windows Forms alias that nothing uses. This makes the handlers harder to read, leaves the style inconsistent with the rest of the file, and keeps IDE simplification hints firing. I want both files tidied to use short type names and to drop the unused alias. Behaviour, event wiring and handler signatures must stay exactly as they are.

In the main window, most of the code already uses short names. A handful of spots still write full names: System.ComponentModel.CancelEventArgs in Window_Closing, and System.EventArgs in the drag-started and drag-completed handlers for both seek bars, the VideoPanel mouse enter and leave handlers, and PortalAlertWindow_Closed. The visual-tree walk that climbs parents calls System.Windows.Media.VisualTreeHelper.GetParent. The usings block also declares a FormsControl alias for System.Windows.Forms.Control. The neighbouring Forms aliases for key events, keys and mouse events are probably in use, but FormsControl appears to be dead. The seek bar control has the same habit in HitTestCore, which builds a fully qualified System.Windows.Media.PointHitTestResult.

This is pure cleanup. I'll shorten each name to its simple form and delete the unused alias, and leave the other Forms aliases alone. I'm not touching handler bodies, the drag-commit guards such as _vodSeekCommitPending, or the return types. The XAML wiring binds by method name, so these signatures stay compatible.

The real risk is name resolution. The short names only compile if System, System.ComponentModel and System.Windows.Media are in scope in the window file. That may come from existing usings above the part I'm editing or from global or implicit usings, and I still need to check which. If System.Windows.Media isn't imported, I'd have to add it. In the seek bar file, HitTestResult is already written unqualified in the same override, so that namespace is very likely imported there. I also need to watch for ambiguity, since this project mixes WPF and Windows Forms. EventArgs and CancelEventArgs exist only in their BCL namespaces, so the Forms namespace can't capture them. VisualTreeHelper and PointHitTestResult are WPF-only. The Forms types are brought in through aliases rather than a namespace import, so a bare Control or similar couldn't become ambiguous either. Dropping FormsControl is only safe if nothing else in the file refers to it, and a search should confirm that before I remove it.

I considered the opposite direction: keeping full names everywhere to make the WPF/WinForms split explicit. The file already relies on short names for most types and reserves aliases for the Forms ones. Extending that convention is the more consistent choice, and it's what the simplification analyzers suggest.

There's no runtime behaviour to test. The check is that the solution builds cleanly, with no new ambiguity errors and ideally fewer IDE0001/IDE0005-style hints. The existing UI tests or a manual smoke run should still pass: the seek bars still respond to clicks anywhere in their rectangle, drag-to-seek still commits once, and closing the portal alert still makes the video visible again.